Uploading a MIME part whose Content-Disposition header has no filename parameter fails with a null reference error. Such parts should instead go up as inline attachments with a generated name, as the existing comment intends, because messages without filenames are common.

Right now the code takes the first Content-Disposition header as an InternetMessageHttpHeaderField. It then calls Tokens.Get("filename").SingleOrDefault() and takes the Text of the result with a null-conditional. That handles a filename token that exists but has no values. It does not handle Get itself returning null, which it probably does when the parameter is missing entirely. In that case SingleOrDefault is called on null and throws before the null filename can reach the inline-attachment path the comment describes.

The smallest fix is a null-conditional on the result of Get, so a missing parameter gives a null filename. I'll keep the existing downstream handling rather than pre-checking for the token separately, since the later code already expects filename to be null. I still need to check that Get really returns null for absent keys and how later code uses a null filename. A test should upload a part whose disposition lacks filename and confirm it becomes an inline attachment with a generated name, plus a case with a filename to confirm that path is unchanged.